A button prompt icon that is hidden because the current input layout has no sprite for it never comes back. Switching to a layout that does have a sprite leaves the icon invisible. The icon should show again, and this should also work while the game is paused.

Right now, when a sprite is resolved, `config.targetSprite` gets the new sprite. Then a zero-duration `DOFade` sets its alpha: to `color.a` when `outSprite` exists, and to 0 when it does not. The trouble is that "keep the current alpha" is only correct if the alpha was never zeroed. Once a layout without a sprite drives it to 0, every later refresh keeps it at 0, so the icon stays hidden for good.

I'll fade to 1 when a sprite exists and keep 0 otherwise, with independent update left on so it still applies during pause. I could instead store the alpha from before hiding and restore it later. That adds per-config state for no clear gain, and full opacity probably matches how these icons are meant to look. Two things still need a look. First, whether any `targetSprite` is designed with partial alpha, because this overrides it. Second, whether the `targetOutlineSprite` branch has the same sticky-zero problem. A test should switch to a layout with no sprite, then back to one with a sprite, and check that alpha returns to 1, including while paused.